LoginEnter carries an empty constructor that does nothing, and it gives its login packet a throwaway name. This clutters a MonoBehaviour that Unity creates itself. The class should read cleanly, like the wider naming cleanup in the client, and login behaviour should not change.

LoginEnter declares an explicit public parameterless constructor with an empty body. For a MonoBehaviour, Unity constructs the component itself, so this adds nothing. The compiler already supplies an equivalent default constructor, so removing it changes no behaviour. The send path stores the username in PlayerPrefs under "username" and builds a PK_Login_MiteVia_SYN named tempSyn. It passes that to Global.Send with true and then destroys the game object so a second click cannot resend. The name tempSyn says nothing about what the packet is, so I'll call it loginSyn.

Nothing else has to change. The PlayerPrefs write, the packet field, the Send arguments and the Destroy stay exactly as they are, and the rename is local. A check should confirm that one click still stores the username, sends exactly one login packet with that username, and removes the button.